Tabs have no record of the address their pages load from, whether that is the meter or the local server, so views that need to load a tab's pages have nowhere to read it. Base view models should also follow the project's legacy-compliance contract rather than plain disposal.

Today BaseViewModel implements IDisposable and carries the connection details a tab needs: ConnectionType, HldArgs and Port. A tab's pages can come either from a connected meter or from the local server, but nothing on the base class records which address to use. Each tab kind would have to work it out again, or the view would have to. I want a single settable BaseUrl string on the base class, defaulting to empty like the other string fields, so the code that opens a tab can set it once. Keeping it a plain auto-property fits Port and TabType. It does not need change notification yet. I also switch the base from IDisposable to ILegacyCompliant.

I still need to check what ILegacyCompliant requires. If it does not itself extend IDisposable, any existing Dispose implementation and any callers that cast or use `using` on these view models need a look. That covers derived tabs such as XlsxFileViewModel and FftFileViewModel. A test should pin down that BaseUrl starts empty and keeps whatever value it is given.